The generated serializer class Card2Serializer_3 does not build against the protobuf-net library the project uses. Its writers name the varint wire type in a way the library does not accept. In the list-reading code, one call to the EquipInheritCostTable reader passes a bare null, which the compiler cannot match to a single overload. As long as this stays broken, none of the config and user tables this model handles can be serialized. The class should compile, and the encoded bytes and read behaviour must stay exactly as they are now.

Every writer in this part of Card2Serializer_3 works the same way. It checks that the instance is exactly the expected type. It then writes each int field as a field header followed by WriteInt32, and ends by appending retained extension data. The headers are written with WireType.Varint. The library version this project builds against probably has no member by that name: its enum calls the varint wire type Variant. So every one of these WriteFieldHeader calls fails to compile. This covers EquipInheritCostTable, EquipWashingConfig, FirstCardConfig, FirstSpiritConfig, Lockline, MineDelayConfig, the mode field, and scalar fields 2 through 8 of the mine config.

The second failure is in the reader that fills a list of EquipInheritCostTable. It calls Card2Serializer_3.Read(null, b). Card2Serializer_3 is a partial class, and it probably carries a static Read overload for every type it handles. With a bare null, the compiler has no way to pick one, so the call is ambiguous.

For the wire type, I'll use the library's own spelling, Variant, at every site. Casting a literal zero to WireType would also compile, but it hides which wire type is meant. Adding some alias or wrapper around WriteFieldHeader would put indirection into generated code for no gain. For the ambiguous call, I'll cast the null to Card2pb.EquipInheritCostTable. That picks the overload the surrounding code already expects. Renaming the Read methods per type would ripple through every caller, including the static Read and Write methods in Card2Serializer_1 that other work is making internal. The cast changes nothing at runtime. The reader still receives null, so each list entry still becomes a fresh instance and is never merged into an earlier element, which is what the comment promises.

Encoding must not change. Variant is the library's name for the same varint wire type, so each header byte stays what it is now. The existing comment about wash_cost still holds: field 9 gets header 0x48 and is always written, even when zero. The comment about the mine config also stays true: fields 2 through 8 are always written, and a negative value takes ten varint bytes. The null-versus-empty list behaviour doesn't change either, and neither does the placement of unknown fields after all known fields.

Other places probably need the same treatment. Other partial parts of Card2Serializer_3, and probably Card2Serializer_1, may have more WireType.Varint uses. They may also have more bare-null Read calls that become ambiguous once more overloads are visible. Those need a search across the project, not just this file. The static constructor that fills knownTypes, mapping types to switch cases 0 to 113, lives in its own file and does not interact with these edits. I still want to confirm that every type this file writes appears there.

A test should round-trip a few rows and check the exact bytes. The Card2Serializer_1 documentation says quality 5 and cost_gem 300 encode as 08 05 10 AC 02. This serializer should give the same result for an EquipInheritCostTable. A second check: an EquipWashingConfig with wash_cost zero still emits the 0x48 header. A third: reading a list of two EquipInheritCostTable entries yields two distinct instances with their own values. Above all, the build itself is the first thing the work has to get passing.